Two things in the LANVEDOR tools misbehave. First, after the page changes so that an element is no longer counted, for example a button gets hidden, a fresh element listing can leave the old number on that hidden element, so clicking by number can hit the wrong element. Second, once the browser connection drops, the tools should report the disconnect and then work again when the browser comes back on the same address, instead of staying stuck. Both cases need test coverage.

The ELEMENTE_JS script counts visible interactive elements and writes each number into data-lanvedor-nr so that ElementJs can find the element again later. It never clears old attributes. If a button gets display:none, the next count skips it, yet it keeps its old number, and the element that now has number 1 has the same attribute. Looking up "1" can then match the hidden button first. The fix is to strip every data-lanvedor-nr at the start of each run. I considered making the lookup prefer visible elements, but that only hides the stale state, and the numbers would still be ambiguous. In the click test I hide the first button, expect the listing to start with "1 button: Zweimal", and expect a click on "1" to report that button.

For reconnecting, Bidi's teardown disposes the socket and clears ws and Sitzung, but it leaves wartend and angefangen set. A pending receive or half-read message from the dead socket could then leak into the next connection. I clear both there as well. To test it, the test Browser has to start on a given port, so the parameterless constructor delegates to an internal one that takes a port. The test checks the "not reachable" error first. It then starts and disposes a browser on that port and expects "Verbindung zum LANVEDOR Browser getrennt". Finally it starts the browser again and expects a normal tab listing containing " | ".